The global notification bubble stays visible for a fixed four seconds, and that duration is buried inside the helper that shows it. It should be configurable in one central place with the app's other tunable values, so it can be adjusted without searching through display logic.

Right now the helper sets paginaActual.BurbujaGlobalVisible to true and then starts a one-shot Device.StartTimer with TimeSpan.FromSeconds(4). Inside that timer it marshals back to the main thread, presumably to hide the bubble again. The 4 is a magic number and is not tied to any configuration. The project already has a constants namespace, AppPacientes.Resources.Constantes, so I'm reading the value from Parametro.TiempoVisibleBurbujaGlobal there. That keeps tunable values together, and a separate settings mechanism would be overkill for a single value.

The Parametro class needs a TiempoVisibleBurbujaGlobal member, and it must be numeric because TimeSpan.FromSeconds takes a double. It should default to 4 so behaviour stays the same. I'll add the using directive for the namespace. The timer still returns false, so it fires only once. A test, if practical, should check that the bubble hides after the configured duration rather than after a hardcoded one.